The nesting solvers track how many parts still have to be placed in a counter called PlacedCount. It starts at the total number of parts and goes down as parts land on sheets, so the name says the opposite of what the value means. Every loop, comparison and comment that touches it reads backwards, and one solver needs a comment just to explain the meaning. I want the counter, and any locals copied from it, named for what they hold, with no change to any nesting result, error message or the "strip placed at least one part" flag.

Today the shared counter behaves as a count of unplaced parts. The strip packer sets it to nestParts.Length, increments it when ResetStripParts puts a part back, and subtracts the number of parts in the best layout when that layout is applied. The top-level loops run while PlacedCount > 0. Running out of stock with PlacedCount > 0 fails with an error message beginning "Could not place all parts" only when IsMinWidthEnforced() holds. The stock search accepts a try only when PlacedCount <= remainingBefore. The "did this strip place anything" test is partsBefore > PlacedCount, and its result goes into SetCanRotate, which is reused as a flag. All of this is correct, but only if you read "Placed" as "still to place". The NestingOptimizer carries a comment saying exactly that, which shows the name is the problem.

One option is to make the value really count placed parts. That would mean flipping every > 0, == 0, <= and subtraction across the NestingSolver, ParallelSolver, NestingOptimizer and the LordeMex packer. It would also mean changing candidate.remainingParts, which is assigned from the counter and later used to restore it. That is a lot of chances to invert a condition wrongly for no gain. So I am renaming the counter to RemainingCount and leaving every operator and value as it is. In PackStrip I am also renaming the local placedCount to partsBefore, to match the other solvers. Once the name is right, the NestingOptimizer comment about what the counter means is no longer needed. I keep the part of that comment that explains SelectedIndex.

Because nothing but names changes, there are no new edge cases. The risk is a reference I miss. The declaration probably lives in the LineSolver base or further up and needs a look. Any other subclass, or code that reads the property, also has to follow or it will fail to compile. Comments that say a candidate "places no fewer parts" or "leaves no more parts unplaced" are still true and stay as they are. I should search for leftover "placed count" wording in comments elsewhere.

Some uses are easy to overlook: the PlacementCandidate copy path that restores the counter from remainingParts, CommitCandidate resetting it to GetParts().GetCount(), and the ParallelSolver precut checks. In the precut checks, RemainingCount == partsInPanel means no part fitted the panel, and RemainingCount == 0 stops precutting. These only need the new name, with the same operators.

A test should confirm that behavior is identical. For a fixed set of parts and stocks, each solver should produce the same layouts and waste ratios as before. When stock runs out with IsMinWidthEnforced() on, the same error text should appear. SetCanRotate should still become true only for strips that placed at least one part. An optimizer candidate's remainingParts should still equal the number of parts left unplaced.